Ore and gem veins sometimes appear floating in the sky. A vein starts underground, but its random walk can climb past the terrain surface and still place ore blocks in open air above the ground. Veins should stay at or below the surface of each column. Walks may still wander upward, so long as they place nothing above the ground there.

PlaceVein walks for `size` steps. At each step it writes the ore to the Front and Back layers if the current position is inside the world bounds. It can also place a second "dual" block at an offset, checked against the same bounds. Nothing compares the position with the terrain, so a walk that drifts upward past GetSurfaceHeight for that column puts ore into the sky. The doc comment already says that steps outside the world place nothing and the walk keeps going. I'll treat "above the surface" the same way: skip placement, keep walking. Stopping the walk outright, or clamping the position down, would bend the shapes of veins that only brush the surface.

The check has to use the column of each block. That means GetSurfaceHeight(currentX) for the main block and GetSurfaceHeight(dualX) for the dual block. The dual block can land in a neighbouring column with a different height. Rows from the surface height downward stay allowed, since the comparison is `>=`. The doc comment needs updating to describe the new rule. The test should regenerate terrain with the same seed and size and assert that no block whose name ends in Ore or Gem sits above the surface in any column.